The component download outcome called "Completed" is misleading. It only means the files were downloaded, and the overlay then stays open with a full bar and a redownload button. The outcome should be named for what actually happened, so the code and comments around it are clearer.

Right now the update overlay handler checks result.Outcome against ComponentDownloadOutcome.Completed. In that branch it clears componentUpdateInstallInProgress and componentUpdateDisplayName but keeps the overlay open with a full bar and a redownload button. "Completed" suggests the whole update finished, yet in practice this state only means the download is done. Renaming the enum member to Downloaded describes it accurately. I prefer the rename over adding a separate new state, because the behaviour itself stays the same and only the name is wrong.

The enum definition lives in another file and needs the rename there, along with every other place that refers to Completed. I still need to search the project for those, including anywhere the name is serialized or logged, since the text value would change. The comments in this handler that mention Completed, including the note that Cancelled, Completed and Failed end the update session, should say Downloaded instead. A test should confirm that a Downloaded result still clears componentUpdateInstallInProgress and componentUpdateDisplayName.